Several things in the COMTRADE viewer go wrong and the tests do not catch them. A configuration file from the 2013 revision, which has time code lines after the time multiplier line, should still load with its time unit and sample timestamps read correctly. The mean power function gives all zeros when power flows the other way, and it should give the negative value. The header's source field should come out empty when the text ends with a line break. The vertical grid step is only checked for being finite, and it should be pinned to the expected value for each range.

The calculation code keeps a running maximum `b` in `FunMPW`, and it grows only when a window average is greater than it (`if (a > b) b = a`). When every window average is negative, `b` stays 0, and the comment there says the output is then all zeros. So a voltage multiplied by a current that is reversed has no mean power. I will change that code to compare `System.Math.Abs(a)`. Here I add a case next to the existing positive one. With `u` times `Sine(-10, -60)`, sample 30 should be -250, the negative of the 250 asserted just above, to the same one-decimal tolerance.

In the configuration loader, a 2013-revision file places time code lines after the multiplier line. The loader probably takes those lines for something else and loses its place. To the existing trigger-time test I add a second load. It uses `Cfg(",2013", OneRate, Dates, "ASCII\r\n1000\r\n0,0")` with the shared `Dat`, and it checks that `TimeUnit` is "ms" and that the timestamps are 0, 1000 and 2000. The multiplier of 1000 and the following time code line must both be handled, and the check covers both.

For the header, the current test writes a program of two lines and a source of "Bay 3". I add a case where the whole text ends in "\r\n" and assert that `source` is "". The last line is then empty. I only assert the source here and leave the program out of it, because I have not settled what that field should hold in this case.

The grid test checks only that `grid_distance_y` is positive and finite, so a wrong but finite step still passes. I add the expected step to every row: 10 for ±20 and for the reversed 10..-10, 1 for the single value 5 and for NaN, and 0.1 for 0.05..0.2. I also add a new row for -50..50 with an expected step of 100 and an origin inside the range. `Assert.Equal` on floats is exact, so these values have to come out exactly. If 0.1 is computed in a way that drifts from the float literal, the test will show it. I keep the `InRange` check on `grid_off_y`. The display's `GetGridDistance` is tested elsewhere with an hour in microseconds, with a time limit, so that check stays out of this theory.

Other files change together with this one. The calculation fix is in another file. A file that fails to load now gives a message box. `openCfgFile` is set only after `cd.Load` succeeds. The test helper accepts message boxes rather than closing them. None of that belongs in this file, but the mean power test here depends on the calculation fix.